Several identifiers contain a Cyrillic "С" that looks exactly like a Latin C. Examples are the TAF and METAR communication-center error codes, GametIncorrectСombination, and the header chunk decoder classes. Typing them, searching for them or looking them up by name fails without any visible reason. These names should be plain Latin.

Right now, ErrorCode members such as TafHeaderСommunicationСenterNotFound, TafHeaderСommunicationСenterInvalidFormat, MetarHeaderСommunicationСenterNotFound, MetarHeaderСommunicationСenterInvalid and GametIncorrectСombination start "Сommunication", "Сenter" or "Сombination" with a Cyrillic letter. The enum even carries summary comments telling people that lookups by name must use that exact character. The same problem appears in both HeaderСommunicationСenterChunkDecoder classes and their IndexOfСommunicationСenter constants. It is easy to miss because the characters render the same, so grep or reflection by the Latin spelling simply finds nothing. I'd rather fix the names than keep documenting the trap, so those warning comments go away.

I'm renaming to Latin while keeping the numeric values (116, 196, 197, 330, 331), so anything that stores codes as numbers is unaffected. The Russian Description strings stay as they are. The decoder classes get Latin names, and their files probably need renaming to match. Every reference has to follow: the Gamet rule, both decoders, a comment in CheckCenter, and the test DataRows for TAF and METAR. The other places that construct these decoders still need a look. The existing tests should keep asserting the same error codes for inputs like "КРЕ".